Feature groups (Merkmalgruppen) cannot be maintained from the settings today. We need a dialog, opened through CYLATRO_MerkmalGruppenBearbeitung, that lists the existing groups and ticks, in the list of all features, the ones that belong to the selected group. In it a user should be able to create a group, name it, pick its features and save. Saving should write only the groups that actually changed, so an untouched group's feature assignments are not rewritten. The call should return 0 when the dialog completes normally.

The group data lives in tMerkmalGruppe, and the features belonging to each group live in tMerkmalGruppeMerkmal. The features themselves come from tMerkmal. I load the groups through the usual object list, sorted by cName and then kMerkmalGruppe. I read all the assignments at once and turn them into a lookup keyed by kMerkmalGruppe, so building each group costs no extra query. The feature list only needs kMerkmal and cName, ordered by nSort.

Each group wrapper tracks its own dirty state. A group with no primary key yet counts as changed from the start. Renaming a group, or adding or removing a feature, marks it changed, but only when something really differs. The name setter returns early if the value is equal, and SetMerkmal checks the HashSet's return value. For saving, I rewrite the assignments instead of diffing them: delete all rows for the group, then insert one row per ticked feature. That is simpler and correct, and the cost only applies to changed groups. The order matters. Save() has to run first so a new group gets its key, and only then do I build the @kMerkmalGruppe parameter, otherwise the assignment rows would carry 0. The binding list's SyncToDatabase deletes removed groups that have a key, saves the changed ones, and clears the added and modified lists before calling the base. That should stop the base from writing them a second time, though I still need to check what the base does with them.

The UI has two parts. One is a group selector, a ListBox bound to the groups with create and delete buttons. Creating a group selects the new last item. The other is a feature selector with a name TextBox and a CheckedListBox. When the selection changes, the feature selector reloads its contents. While it loads, a flag stops the TextBox's TextChanged from writing the old text back into the group, because that would mark untouched groups as dirty. A new group starts with no features, so all the checkboxes must clear when it is selected.

There are a few edge cases. Deleting a group that was never saved must not touch the database. Deleting a saved group removes its assignments first and leaves the features themselves alone. A null name is stored as an empty string.

The test should fake the three reads: one group "Kleidung" (key 2) holding feature 3, and features Farbe (3) and Größe (5). The insert into tMerkmalGruppe returns key 40. In the shown form it reads lbGruppen and clbMerkmale, clicks btnGruppeAnlegen, types "Technik" into tbGruppenName, ticks the second feature and clicks btnSpeichern. It should then pin down six things. The result is 0. The list shows just "Kleidung". Farbe is ticked and Größe is not. The group insert carries cName "Technik". Exactly one assignment insert is sent, with (40, 5). The only assignment delete is sent for 40, which proves the unchanged group 2 was never written.